The spider's crawling code, which fetches each URL and retries on failure, should not depend on the WPF interface. Today it imports UI and analytics namespaces it does not need, and its calls to the fetcher no longer match how the fetcher takes its arguments. It should build against core types only, and crawling, retries and cancellation should behave exactly as before.

This file imports SeoTools.UI.WPF.Spider, the SpiderSettings forms namespace, the Google Analytics column namespace and the AnalyticsAccount interface. The crawl logic I am touching does not use any of them, so I can drop those imports instead of moving more UI types into the core. Both fetch sites, the first attempt and the retry, call SeoToolsFetcher.FetchAsync with a named cancelToken argument. That name probably no longer matches the fetcher's parameters, which I expect now include a contract and a ct token. I will pass contract: null and ct: cancelToken at both sites. I still need to confirm that a null contract means plain fetching.

Elsewhere, UI-side enums such as the spider mode and the link-count type are kept separate from the core ones, and they are converted by explicit casts at the editor and settings boundary. Those casts are only correct if the members and their underlying values line up. A test should check that each mode and link type round-trips unchanged. It should also check that cancellation still ends the crawl: the retry path's catch excludes TaskCanceledException, so a cancelled retry must not be counted as an ordinary failure.